Event dispatches across the game use raw integer IDs, such as 10 and 3 in the still cannon. Nobody reading the code can tell which event is meant, and a typo silently routes to the wrong handler. Every dispatch should name its event so the intent is readable and stays consistent.

In CannonStill, OnCollisionRegister calls the base method and then dispatches event 10 with false, which reads as switching off control input. WaitEmission then waits m_timeEmission seconds and dispatches event 3 with PlayerType.EMISSION. The same numbers appear elsewhere, such as 3 in OpGameController.OnClickStart. A reader has to hunt for what each number means, and mixing up two of them compiles without complaint. I'll replace each literal with a cast from the project's named event enum, (int)EventTypes.CONTROL_OP and (int)EventTypes.PLAYER. That leaves the int-based EventObject and SubscribeEvent signatures alone, so handlers that switch on ints keep working.

The enum values must equal the old literals exactly, or every listener silently stops getting these events. That is the main thing to check. Other files in this sweep use EventID and EventType for some IDs, and I still need to confirm that those names refer to the intended enum. A test should dispatch through the cannon's collision path and assert that the listeners receive IDs 10 and 3 as before.